The pairing-code entry boxes hard-code four characters per box when deciding to move focus forward or back. The group size should follow the app's shared configuration, so that changing how the pairing code is grouped doesn't leave the input handling out of step.

The text-changed handler for the pairing code boxes reads the EditText's text and compares its length to a literal 4. At exactly that length it moves focus to the next box, or onto the pair button for the last box. When the text is shorter it takes the other branch, which switches on the box id. The comment also describes four-character boxes. If the group size ever changes elsewhere, these literals silently disagree with it, and focus jumps at the wrong moment.

I'll replace both literals with SeltaRenSingleton.Instance.pairingCodeGroupedSize. That way the full-box check and the shorter-than-full check share one source, and I leave the branch logic and the id switches alone. The EditText max length, probably set in layout or elsewhere, still needs a look so it matches the same value. The comment saying "four characters" would go stale too. A test should type exactly the group size into each box and confirm focus advances, and confirm that deleting below it takes the shorter-length path.